The analytics helper logs only flyer-skin redemptions. The game also needs to report game starts (per world and flyer), claw machine plays and coin spending, and deaths by enemy or by weapon. Callers elsewhere, such as the online plane's death handling, expect these events to exist.

Right now GameAnalytics has one public event, RedeemFlyerSkinEvent, and a private SendEvent that prints the event id through Debug.Log. The online plane code now calls GameAnalytics.DieEnemyEvent with the world and the enemy name, and GameAnalytics.DieWeaponEvent with a weapon name. Neither exists yet, so that code won't compile until they do. Game start and the claw machine need reporting too.

I'll keep the existing style: each event is a thin public method that builds a colon-separated id such as "Die:" + world + ":Enemy:" + name or "StartGame:World" + world + ":" + flyer. Coins spent and coins left are numbers, not part of a name, so an overload of SendEvent that takes an int value makes more sense than putting them in the id. DieWeaponEvent can get an empty weapon name when the lookup fails, which gives the id "Die:Weapon:"; that is acceptable. A test should pin down the exact logged strings for each event, including the " = value" suffix.